The compress/extract UI test in NativeTests waits on a helper called `cac`. The name says nothing about what the helper does, and that name is probably not how the shared waiting helper is exposed, which can keep the test piece from building. This test should wait through the same clearly named helper as the other suites, so that it compiles and a reader can tell what it waits for.

In this test the compress button is clicked, and then the test awaits `cac` with a condition: the zip exists and `w.RunningJobs==0`. Later the archive preview's extract button is clicked, and the test awaits `cac` again, this time for the output directory to exist with no running jobs. The comment just above the first call even says "Passes cac the completion condition", so the odd name has spread into the prose. I'm not sure where `cac` came from. The wait helper the suites probably share is `WaitForCommand`, and it takes a predicate. I still need to check that its signature accepts a `Func<bool>` and that it polls until the predicate holds or a timeout passes. If it does, both call sites can use it with their conditions unchanged.

I'm only renaming the calls and updating the comment. The conditions stay as they are, because the assertions that follow depend on them. The zip must be fully written and the job finished before the check that the original is kept. Extraction must also be done before the extracted text is compared with the input. I'm not adding a local `cac` alias, because that would keep the unclear name alive. Other pieces in the same change are moving to explicit cancellation-token arguments, but that doesn't affect these waits. The test itself stays as the check: if the helper resolves and the test still passes, compress and extract keep both the zip and the input and carry the same content.